In the Lua script editor, Edit > Undo stays greyed out after I type into a script. The menu's Undo never becomes usable, so the only way back is the keyboard. Edit > Undo should turn on as soon as there is something to undo, and choosing it should take the typed text back. This should also hold when several script editors share the same menu bars.

Today the text editor sets its global action handlers (Find, Replace, Print, Undo, Redo, Cut, Copy, Paste, Select All and the rest) once, when it builds the Scintilla control. After that, TextChanged only marks the editor dirty. Nothing tells the actions to re-check their state when the text or selection changes. So Undo keeps the disabled state it had on a freshly opened, undo-cleared document. Editors of one type share their action bars, and the handlers registered there belong to the last editor opened. Updating only this editor's own action instances would therefore miss. I plan to keep the array of actions in a field. On TextChanged and on SelectionChanged, I look up each identifier's current handler through EditorSite.ActionBars.GetGlobalActionHandler and call Update on it. I still need to check how TextEditorAction.Update finds its target, which is probably the active editor.

The test pins down the behaviour end to end. It opens an empty typed.lua in the LuaEditor and finds "undo" in the menu manager. It asserts that undo starts disabled and that setting SelectedText to "count = 1" enables it. It then runs the action and expects the text to be empty again. Close the editor in a finally block. A sibling test for the diagram's Edit > Delete runs alongside.